Partial transcript updates can reach clients out of order or overlap each other, because each periodic "program appended" notification is fired without waiting for the previous one. The final "completed" notification can also arrive before earlier chunks have been delivered. Appended chunks should be delivered strictly in the order they are produced, and the final notification should be sent only after every earlier chunk has gone out, so clients rebuild the transcript correctly.

Today, every time `_paragraphUpdate % 10 == 0`, the converter calls `NotifyProgramAppended` with the serialized TTML and `_firstResult` and discards the returned task. It then clears `_firstResult` and starts removing paragraphs. Nothing orders these calls, so a later chunk can complete before an earlier one. The chunk flagged as first, which the client uses to determine the source language, can then land after a non-first chunk. At the end, `NotifyProgramAppended(..., true)` is awaited directly, and it can overtake chunks that are still in flight.

I'll keep a running task field and chain each notification onto the previous one through a small async helper that awaits the prior task before notifying. I snapshot `_ttml.ToString()` and the first flag at call time, so the paragraph removal that follows can't change what gets sent. Before the final notification I await the chain. Blocking the synchronous paragraph path isn't an option, and a queue or lock would be heavier than one chained task. The same pattern has to go into the speech-to-text and local translation converters. One consequence: if an earlier append fails, every later link and the final await rethrow that exception. Tests should check delivery order, that the first flag is on exactly the first chunk, and that the final call comes last.